The group-size picker on the profile screen never lets the user pick a bigger group than they already have. Its upper bound is whatever the portal reports as the user's maximum group size, but the portal only sends the user's own current size. That means a group can be made smaller and never larger again. The group size and the group-enabled flag are also only filled in after a fresh fetch from the portal, not from the stored profile the screen already shows. The picker should offer sizes up to a sensible ceiling, and never below the user's current size. Both values should appear together with the rest of the stored profile.

Today ProfileViewModel keeps three private fields: _groupSize, _maxGroupSize and _isGroupEnabled. It fills them only in loadProfile, from the object that _authService.GetProfile() returns, and sets both GroupSize and _maxGroupSize to profile.MaxGroupSize. showGroupSizePicker then passes GroupSize as the current value and _maxGroupSize as the upper bound to ShowGroupSizeAndSendToServerDialog. Those are the same number, so the dialog can never go above the current size. The cause is a wrong reading of MaxGroupSize: it is the user's own group size, not a limit.

I'll add a fixed ceiling of 10 as a private constant, with a comment saying why it exists. The dialog's maximum becomes Math.Max(GroupSize, ceiling). A user whose group is already larger than 10 then still sees their own size as the top choice, and is not clamped below it. I'll also drop the three fields. GroupSize and IsGroupEnabled will read straight from Config.Account.UserProfile, the same stored profile showStoredProfile already uses for the name, the phone number and Organization. That only works if GetProfile writes what it fetches into Config.Account.UserProfile, and that still needs a look. showStoredProfile will raise NotifyPropertyChanged for both properties alongside Organization. Wherever the stored profile is shown, the group values then come with it. If showStoredProfile also runs before any fetch, which is likely, they appear before the portal answers. loadProfile then only needs the null check before calling showStoredProfile. After the dialog closes it still reloads, so the stored values refresh.

A test through the registration flow should open the profile screen with a stored profile and check that GroupSize and IsGroupEnabled match it. It should also check that the picker is offered a maximum of 10 when the current size is smaller, and the current size itself when that is larger.